Arrow-key stepping of an FCursor should follow the signal the plotter currently treats as selected. Today the snap handler works from a signal it has stored itself, which can be stale or missing, so stepping can go wrong. Stepping must track the plotter's real state.

The snap handling code passes its own field, m_selectedSignal, to GetSnappedAxisX, MoveToNextSample, MoveToPrevSample and SnapToNearestSample. That field is only as current as whatever last wrote to it. So the handler can step on the wrong signal, or on none, when the plotter's selection has changed or was never set through the path that updates the field. I want every one of those calls to ask the plotter at the moment of use, through a GetSelectedSignal(plotter) lookup, and not add more places that sync the field. Extra sync points would still leave the handler holding state the plotter already owns. What the lookup returns when no signal is explicitly selected needs a look. Probably it falls back to something sensible for a single-signal trace.

The existing Right-key test calls s.Select("GVL.iCounter") before stepping. That call would hide this exact case, so I drop it. The test should then show that a cursor added with no explicit selection still moves by 10000 on a Right key press. I also replace the inline reflection call to Control.OnKeyDown with a KeyDown helper, adding one if the test class lacks it, so other key tests can reuse it.